When the player touches an object tagged "Piece", the collision code stores the fetched component in a local variable named exactly like its type, PieceScript. This is confusing to read and invites type/variable mix-ups. The local should follow normal lowerCamel naming so the type name stays unshadowed. Behaviour must not change.

In InteractionScript, the "Piece" branch of the collision check fetches the component with GetComponent<PieceScript>() and assigns it to a var also called PieceScript. It then calls isCatch(), hides the renderer, disables the MeshCollider and the child "Area Light", and sets _isVisible to false. Because the local shares the type's name, any reader, or any later line that wants to reference the type itself inside that block, has to work out whether the identifier means the class or the instance. Renaming the local to pieceScript removes that ambiguity and matches ordinary C# local naming. I prefer this to fully qualifying the type each time.

The rename touches only the declaration and its two uses, isCatch() and _isVisible. The calls and their order stay the same. Nothing outside this block refers to the local, so no other part of this file needs to follow. A check only needs to confirm that catching a piece still marks it caught and hides it.